The web request helper in the utils namespace decides what to do from bare numbers: response codes such as 19000, 20000, 48501 and 40040, and proxy settings stored as strings like "0" to "3". Nobody reading the code can tell what those values mean without outside knowledge, and a value can drift out of step with the code meaning the same thing elsewhere. Each of these checks should use a named, shared definition, and behaviour must stay exactly the same. This cleanup is happening across the client at the same time.

Right now the request path compares raw literals. On a WebException with Timeout status it sets MessageCode to 19000. After the response is parsed, 20000 marks success. 48501 sends the user to the logout branch, unless the action is "login" or "version-check" or LocalSetting.IsLogOut is already set. In the separate ResultLogoutCodeEnum check, not the 48501 branch, 40040 avoids the logout and shows the upgrade prompt. The proxy setup reads LocalSetting.ProxyInfo.Proxy_Mode and treats "2" as manual and "1" as the system proxy. Proxy_Auth "0" means no credentials, and GetProxyAuthCache turns "1", "2" and "3" into Basic, Digest and NTLM. Only the comments (//手动, //系统代理, //Basic and so on) explain any of this. That makes the code easy to misread, and if the server's code table changes, the fix has to be hunted down by searching for numbers.

My plan is to use enum members in place of every literal. The codes go to ResultCodeEnum: out_time, success and maintenance. The upgrade exception goes to ResultLogoutCodeEnum.AppUpdate, which fits the existing comment about ResultLogoutCodeEnum deciding the logout. The proxy checks go to ProxyModeEnum (Manual, SystemWeb) and ProxyAuthEnum (None, Basic, Digest, NTLM). I checked whether to change the ProxyInfo fields to ints or enums instead. Those strings are probably persisted and loaded from the config store, so changing their type would reach into storage and serialization. That is a larger change than this task needs. So I keep the fields as strings and compare against ((int)Member).ToString(). The same pattern is being used in the login view for TrueEnum and LoginTypeEnum, so the code stays consistent.

The cast to int before ToString is required. Calling ToString on an enum value returns the member name, such as "Manual", and that would never match "2". This would break the manual proxy without any error. Each member also has to keep its exact numeric value: out_time 19000, success 20000, maintenance 48501, AppUpdate 40040, Manual 2, SystemWeb 1, and None, Basic, Digest, NTLM as 0 through 3. Whichever of these enums or members do not exist yet have to be added with those values. Any that do exist need their values checked. One naming point: the 48501 member is called maintenance but it drives the logout branch. I'll keep the name the code uses and not change what the branch does.

Matching stays the same for every string. A stored Proxy_Auth of "00", or an empty string, still fails the None check exactly as it did before, so credentials are still requested. An unknown auth value still falls through the if/else chain without adding anything to the cache. The order of the if/else chains and the conditions on message.Action and IsLogOut do not change.

In the same pass I'll replace the literals in the other places that follow this pattern. These include access and lock status in the main window, the download version and type, the folder-create flag, the inline result codes in the view, and a redundant cast on the ManagementObject. Anywhere else that still compares these same codes as bare numbers should be searched so the definitions stay in one place.

Tests should fix the numeric value of every enum member used here, so a reordered or renumbered enum fails right away. They should also check that the string form used for comparison is "0" to "3" and not the member name. Behavioural cases are worth covering as well: a timeout sets MessageCode 19000, a 20000 response sets Success to true, a 48501 response on an action other than login or version-check logs the user out, a 40040 response does not log out, and each Proxy_Auth value maps to the correct authentication scheme.